The scale animator repeats the same four-step sequence in both branches of its per-frame update: computing the pivot, saving the GUI matrix, scaling around the pivot, and flagging that the matrix must be restored. Keeping two copies in step invites drift whenever one branch is edited. I want a single copy of that sequence, with on-screen behaviour left exactly as it is.

Right now the update sets m_fCurrentSize in two ways. While the current section is still running, it interpolates from m_fStartSize toward m_lTargetSize[m_iSectionIndex] by elapsed time over m_lTime[m_iSectionIndex]. Otherwise it snaps to the target. After that, each branch does the same four things in the same order: it builds m_v2PivotPoint from the centre of m_frmTarget's WorldPosition and Size, stores GUI.matrix in m_mPrevMatrix, calls GUIUtility.ScaleAroundPivot with m_fCurrentSize, and sets m_bNeedPause. The only difference between the branches is the value of m_fCurrentSize. So I will keep the if/else for choosing the size and move that shared block to just after it, ahead of the code that consumes finished stages. Turning the whole thing into a ternary would also work, but the interpolation branch has an explanatory comment I want to keep attached to it, so I'm leaving the branches in place.

Ordering is the edge case to watch. The matrix must be saved before scaling, and the scale has to use the size chosen this frame and run before the stage-consumption loop that begins with fCycleStartTime. Both hold after the move. A test should confirm that, both mid-section and past the section's end, GUI.matrix after the update matches ScaleAroundPivot with the expected size about the target's centre, and that m_bNeedPause is set in both cases.